Throughout the lab scenes, `Lab3D.mouseState` is read and written as a bare integer, with 0 meaning "no special mouse mode". The meaning of 0 is only known from a scattered comment or two, which makes the checks and resets hard to read and easy to get wrong. Every comparison and reset should say what state it means by name.

Right now `QuGTKLYaoPin` compares `Lab3D.mouseState == 0` in two places. One is in its trigger handling, where the sample loses `isTrigger` and gains gravity only in that state. The other is a longer condition that also checks `_NZstate == 2`, a child lookup and a distance under 0.12547f. Many scene `Start` methods and `_MessageTiShi_S.UnFree` reset the field to 0 the same way. The number gives no meaning at the point of use. One scene's comment says 1 means experiment and 0 means camera, but nothing enforces it. I'm replacing every use of 0 with `MouseState.None` instead of adding a named int constant, because a typed state makes wrong values harder to write.

Each comparison has to keep its current behaviour, so `None` must stand for the old 0. Probably the field's declared type in `Lab3D` and any other literal reads or writes elsewhere still need changing. Otherwise the code won't compile cleanly. A test should show that a scene starts in `None` and that the sample falls under gravity only while the state is `None`.